The goalkeeper dives early. It dives on the first fixed step after a dive time has been scheduled, even though that time is still in the future. A dive scheduled in one session can also linger into the next one. The keeper should wait for the scheduled time so its saves line up with the shot.

Right now OnFixedUpdate in PS_GKeeping calls Dive_Impl as soon as m_diveTime has a value. The comment there even says the scheduled time is never compared with the clock. So any scheduled dive fires on the next fixed step, whatever time it was meant for. The fix is to compare Tool.GetFrameTime() against m_diveTime.Value and dive only once the frame time is at or past it. That check is ">=", so a dive landing exactly on the scheduled frame still fires. I also want to clear m_diveTime when the state is entered, next to m_receivedGKCmd, so a leftover schedule from an earlier entry can't fire a dive by itself.

While I'm here, the subStates list names PST_ST_Ready, but the state requests PST_GK_Ready on entry. That looks like a copy slip, so I'll fix it to PST_GK_Ready.

Something still needs checking: whether Dive_Impl clears m_diveTime, so the dive doesn't repeat on every step after the time passes. A test should pin down four things. No dive happens before the scheduled frame time. A dive happens at and after it. Re-entering the state leaves no dive pending. Requesting PST_GK_Ready is accepted as a substate.